The sun's quality switch in SunQuality repeats the same five SetActive calls for levels 5 and 6 that level 0 already uses, since all three turn on every particle holder. The duplication makes the level table harder to read and easy to let drift. Collapse it without changing what any level shows.

In the switch on level, case 0 turns on ParticleHolderLarge, Med, MedFlow and Small. Cases 5 and 6 each repeat five SetActive(true) calls on Large, Med, MedFlow, Small and SmallFlow. Cases 5 and 6 are the same, so anyone editing the full-quality setup has to keep several copies in step. I want to stack case 5 and case 6 under case 0 so they share one body. Before doing that I have to confirm that case 0 also sets ParticleHolderSmallFlow to true. If it did anything else, merging would quietly change what levels 5 and 6 show.

A fall-through label keeps the switch and its other cases as they are, and it is lighter than pulling the body out into a helper. Cases 1 to 4 do not change. Levels outside 0 to 6 still match nothing, so that behavior stays the same. A test should check that levels 0, 5 and 6 each leave all five holders active, and that the level just before the old case 5 still leaves ParticleHolderSmallFlow inactive.